On several Android screens, the Save button in the toolbar turns grey and unclickable whenever the options menu is rebuilt, even when the user's input is valid and saving was already allowed. The user then can't save until they edit something again. Save should keep matching the last validity the view model reported, even after the menu is prepared again.

Right now OnPrepareOptionsMenu looks up saveMenuButton by Resource.Id.action_main_save and then always disables it and sets its icon alpha to _disabledButtonAlpha. The view model does report validity through OnSaveEnabledUpdated. But that call only touches the button that exists at that moment, and nothing records the value. Android calls OnPrepareOptionsMenu every time the menu is invalidated. So any invalidation after a valid report quietly turns Save off again. The same thing happens with a report that arrives before the menu exists, which changes nothing because the button is null.

I want a remembered flag, _isSaveEnabled, which OnSaveEnabledUpdated sets before it touches the button. OnPrepareOptionsMenu will then call OnSaveEnabledUpdated with that flag instead of hard-coding "disabled". Reusing that one method keeps the enable and alpha logic in a single place and avoids a second copy that could drift. The flag defaults to false, so a screen that has had no report yet still starts disabled.

The other fragments have the same reset, so they need matching fixes. One gets its own flag. In CsatFragment the override that forced Save off on every preparation is removed, and another fragment's text callback now goes through SaveButtonEnabled. Whether that helper keeps the state should still be checked.

A test should pin down two things:
- report valid, invalidate the menu, and Save stays enabled at full alpha;
- a report that arrives before the menu exists is applied once the menu is prepared.